Both sendAlert and the message-of-the-day sender in the session class repeat the same inline rule for turning text and optional arguments into the final string. Make that rule live in one place, so every sender formats identically and a later fix only happens once.

Right now sendAlert and the message-of-the-day method each decide on their own how to build the text. When Args has entries they call string.Format(Text, Args). When Args is empty they pass Text through unchanged. The pass-through matters because a message with literal braces and no arguments would throw inside string.Format. Two copies of that conditional can drift, and any new sender would likely get a third copy.

I'll move the conditional into one private static helper in the session class that takes the text and the argument array, and call it from both senders. The behaviour stays identical, including the empty-args pass-through, so packet contents don't change. A shared utility elsewhere would be broader than needed, since only this class formats this way for now. A test should check two things. Text containing braces with no arguments must be sent verbatim. Text with placeholders and arguments must be substituted, for both the alert and the MOTD packets.